Account-type information is spread across several separate per-layer types. The account info model, the user profile and the client-side user info each declare their own account-type type, and each reads it from its own source account model under a different property name. Every mapping therefore ties into a different shape. All of them should read a single shared user-info model and use one shared account-type type, so the layers stay consistent.

Right now `AccountInfo` declares `AccountType` with a type that is local to its area, and `Create` takes a source account object whose account-type member has an unclear name. The user profile's `FromModel` and the client `UserInfo.FromAccount` each do the same with their own distinct types. Copying between these parallel enums and models is fragile: a value added in one place can silently be missing from another. I am pointing all three at one shared model, `WelreLio._xxxxxx___xxx____xx_x__x.__xx___x____x__xx_xxx__.UserInfo`, which exposes `AccountType`. I am also switching their `AccountType` properties to the shared enum in the sibling namespace. A mapping layer between the old enums would be the alternative, but it only keeps the duplication alive.

The `DataMember(Name = "AccountType")` attribute stays, so the serialized field name is unchanged. The wire values now come from the shared enum, though, so I need to check its member names and values against the old ones. Callers that built the old source types have to pass the shared `UserInfo` instead, and the other two mappings are updated in the same way. A test should round-trip each account-type value through `Create` and through serialization.